In the pet-creation code of CEffectManager, the particle component added to the grade effect is stored in a variable named "reare". The name is a misspelling and misleading, because the UNIQUE branch reuses it. The variable should read clearly in both branches, with no change in behaviour.

In each of the two grade branches, the code instantiates an effect, parents it to objPet, and names it "rereEffect" or "epicEffect". It then adds a CHeroParticle component, stores it in a local called "reare", and calls Init and PlayAtZero on it. "reare" looks like a garbled "rare". Copying it into the UNIQUE (epic) branch makes that block read as if it handled the rare effect, which is confusing for anyone scanning the grade logic.

I'm renaming the local to a neutral "particle" in both branches. A grade-specific name would just invite the same copy-paste mismatch. Each variable lives only inside its own if/else block, so reusing the name causes no clash. The GameObject names "rereEffect" and "epicEffect" are runtime strings that other code might look up, so I'm leaving them alone; whether any lookup depends on them still needs a look. This is a pure rename with no behavioural effect, so there's nothing new to test beyond the code still compiling.